The managed projection of the gemini_uwp_bridge component doesn't expose two operations the native side already offers. The first resolves the exported file path for a named asset through a ServerDocumentsUtilityBridge instance. The second returns the path to the Adobe storage folder for a given local id. C# callers that need these paths currently can't get them. They have to reconstruct the locations on their own, which can drift from what the native component uses. We want both calls available from managed code so the export and storage flows can rely on the component's own answers.

This static methods class already holds hand-shaped CsWinRT ABI helpers. The existing method just above the end of the class gets a string back, and its finally block calls MarshalString.DisposeAbi on __retval. Nothing in it reaches vtable slots 12 or 13. Those slots are probably where the native interface puts GetExportedFilePath and PathToAdobeStorageFolder, right after the members already projected. That has to match the interface definition exactly, or the calls land on the wrong function. I still need to check that ordering against the IDL/winmd.

I'll follow the same pattern as the neighbouring helpers and the other bridge files. Each string argument gets pinned with MarshalString.Pinnable inside a fixed block. Each one calls through the function pointer with Stdcall, throws on a failing HRESULT, keeps _obj alive, and converts the returned HSTRING with MarshalString.FromAbi. The finally block frees __retval. GetExportedFilePath also takes a runtime-class argument. For that I'll use ABI.gemini_uwp_bridge.ServerDocumentsUtilityBridge.CreateMarshaler2, pass it with MarshalInspectable<object>.GetAbi, and release it with DisposeMarshaler in finally. This is the usual ObjectReferenceValue path, and it needs no IObjectReference allocation. A null serverDocumentsUtility should marshal as a null pointer, and a null string should marshal as an empty HSTRING. Whether the native side accepts those is up to it. An error HRESULT surfaces as an exception before FromAbi runs, and __retval is still cleaned up.

The helpers alone aren't enough. The projected class needs public static members that route through its statics object reference, and the interface IIDs and vtable layout elsewhere must agree. A test should call each method through the projection. It should check that GetExportedFilePath returns the native path for a known asset name and PathToAdobeStorageFolder returns the expected folder for a local id. That confirms the slot indices and argument order are right, and that a bad id raises an exception.